A GlobalDrive firmware can be downloaded over a COM port when the download strategy is driven directly, but the batch run does not do this. A batch line that names the GlobalDrive connection type, the .lfw file, the COM port, the bootstrap and transfer baud rates and a log file does not connect the drive. I want such a batch line to reset the drive by DTR, load the pre-loader and ex-loader, switch to the transfer rate and flash the image, exactly as the direct download does. Scripts need this to update drives unattended.

Today the test AGlobalDriveFirmwareIsLoadedOverTheComPortAfterAResetByDtr calls the strategy's Connect itself. It passes the pseudo-terminal path, 9600 and 115200, the module number "M-17" and true for the DTR reset, and it expects "M-17" in the download info written into flash. That proves the strategy works, not the batch path. The batch run goes through DownloadStart.Run, and Run only connects a file transfer or an 8400 boot loader, so a GlobalDrive strategy is never connected there. The batch program also never hands Run the two baud rates.

I'll give Run two optional parameters, baudRateBootstrap and baudRateTransfer, defaulting to 0 so existing callers keep working. Into the 8400 branch's condition I'll add a test for IFirmwareDownloadConnectGlobalDrive that calls Connect with the connection id as the COM port, the two rates, an empty module number and true. A failed connect then goes through the same Download_NotConnected log line and ConnectionLost return that the boot loader uses. Folding it into that condition is simpler than a separate branch, because the failure handling is identical. The batch program passes the parser's BaudRateBootstrap and BaudRateTransfer by name.

Because the batch line names no module number, the 14-character module field in the flashed download info becomes spaces. The test has to pin that down instead of "M-17". I'll rewrite the test to run FirmwareLoaderProgram.Run with a GlobalDrive batch line against line.SlavePath, using 9600, 115200 and run.log. It asserts exit code 0 and shows the output and the log when that fails. It keeps the existing checks: the loaders received, BaudRateIndex 4, and the flash contents.